The remove-ads purchase test trusts the ads manager's own answer about whether a banner is showing. It could pass even if no banner was ever displayed, or if the ad SDK still shows one after purchase. The test should prove the banner is really hidden.

In the paid purchase test, tapping ButtonRemoveAds is checked three ways. The RMS pref must become 1, the button must be disabled, and AdsManager.instance.IsBannerShowing() must be false. That last check asks the same layer whose behaviour is under test. If AdsManager keeps its own flag, or answers from the RMS pref, the check says nothing about whether it ever told the ad SDK to hide the banner. The check also passes trivially when no banner was shown in the first place.

I will make the test read the banner state from IronSource.Agent, which in this in-process setup is probably a test double that records show and hide calls. Before the tap, I will assert that IsBannerShown is true, so the later false means the purchase really hid the banner. After the tap, it must be false. Whether the agent really tracks hide calls needs a look. The pref and disabled-button assertions stay as they are.